In the approximation background worker's DoWork handler, the local that holds the approximation parameters is named `IAprrox`. The name is misspelled and looks like an interface type rather than a variable. It should get a clear, correctly spelled name so the handler reads plainly. Behaviour must not change.

The DoWork handler casts `e.Argument` with `as` to `CalviRo.UI.App_View.IApproximationParams` and stores it in `IAprrox`. It then passes `ApproximationRange` and `SelectedTrend` to `graphControl.ApproximationTrend` on the worker thread. The name `IAprrox` has a typo. Its leading capital I follows the convention for interface types, so a reader could take it for the interface itself rather than an instance. I'm renaming it to `approximationParams`, which matches the interface it is read through and follows camelCase for locals. A shorter name like `approx` would keep the ambiguity about what it holds.

This is a pure rename. The cast, the null-unsafe use after `as`, and the call stay exactly as they are, so there is no new behaviour to test. Since the variable is local, nothing outside the method should refer to it. Other files changing alongside probably carry similar naming cleanups, and I still need to look over them. A build is the meaningful check here.